The taxi request page crashes when the geocoded origin or destination has a postal code that is empty, missing, or not purely numeric, which happens in some areas. It should still build the request, using zero as the postal code in that case. The page also keeps reacting to network-status events after it is no longer on screen. It should only listen while it is visible, and never handle the same event twice.

The page subscribes to NetworkService.NetworkListenerEvent once, in the constructor, and never unsubscribes. After the user navigates away, the handler stays attached and keeps firing against a page that is off screen. It also keeps the page reachable through the static event. I plan to add an unsubscribe in OnDisappearing and a subscribe in OnAppearing. In OnAppearing I unsubscribe first and then subscribe. The constructor subscription stays, so on the first appearance this removes that one before adding it back, and any later appearance never leaves two handlers attached. I could instead move the subscription out of the constructor entirely, but the remove-then-add pattern is harmless and covers both cases.

When the request objects are built, codigoPostal comes from Convert.ToInt32(PlaceMark.PostalCode) for both origin and destination. A null PostalCode gives 0 with Convert, but an empty or non-numeric string throws a FormatException. A value too large for an int overflows. I plan to use int.TryParse and fall back to 0, which matches what null already produces. I use distinct out variables, cpOrigen and cpDestino, because both initializers sit in the same method scope. Tests should cover postal codes that are null, empty, alphanumeric, and numeric. They should also confirm the handler does not run once the page has disappeared and runs exactly once after the page appears again.